In the bomb-placement code of the main game script, the local list and flag that track which grid positions already hold a bomb have vague, misleading names. Readers cannot tell what they are for, so they should say what they mean. Game behaviour must not change.

When onlyMap is false, the loop runs MainData.Boom_num times. Each pass picks a random index below iAddPosMain and scans a list of earlier picks to see if that index is already used. Only if it is free does it record the index and spawn a rangerNPC at the matching GridSub_ position. The list is called mExtends, which suggests some kind of extension, and the flag is bSameTheSame, which says nothing. In fact they are the set of bomb positions already chosen and a "this slot is already taken" marker. I am renaming them to mBoomPos and bTaken, which fit the existing MainData.Boom_num wording.

This is a pure rename of locals inside one block. Both names are scoped there, so no other code needs to change. The logic stays exactly as it is, including that a duplicate draw skips that iteration instead of drawing again. That is a separate question, and I am not touching it here. No new test is needed. A check that placement still gives the same counts and positions for a fixed random seed would confirm nothing shifted.